The room tests on the in-process Photon room server cover creating and joining rooms, but nothing covers what happens in a match host's lobby once players are inside. We have no check that two players who take a slot, pick a champion and its skin through the lobby logic see each other's choices once the host has applied them. We also have no check that a champion already taken by a teammate is refused. A test for this lobby round is wanted, driven by real player clients rather than bare remotes, so that regressions in slot, champion and skin sync show up.

Today the tests hold their extra clients as a list of `Remote`, a private sealed subclass of the loadbalancing client that records events. `Connect` always builds a `Remote`, and `Host` and the join test use it that way. For a lobby test I need the joining players to be the game's own client type, `PhotonGame`. That type is what the lobby logic works through via `network.photonInstance`, and it probably handles the host's property updates the way a real player does. A `Remote` would only record raw events and would not react like a player.

So I make `Connect` generic, constrained to `LoadBalancingClient` with `new()`, and type the client list as `LoadBalancingClient`. `Dispose` and `RunUntil` then disconnect and service every client regardless of its type. I add an alias for `LoadBalancingClient` so the long namespace disappears, including from `Remote`'s base. The existing call sites become `Connect<Remote>`. The other route would be a second connect helper just for `PhotonGame`, but that would duplicate the address, lobby and name setup. It would also leave the list unable to hold both kinds of client.

The lobby logic acts on "the" player's client through the NetworkManager. To make a call as player a or b, I swap `network.photonInstance` for that player's game and restore the original in a finally, so a failed assertion inside the call cannot leave the manager pointing at the wrong client. A small `Seen` helper returns how one client sees another in its current room, or null before it has joined. That lets `RunUntil` conditions be written safely while the joins are still in flight.

The test needs real data for a champion and skin, so it loads the init data from the test output directory. It swaps `InitDataJsonFileName` just for the load and then puts it back. It also adds a warrior hero whose bound armor item carries the skin `WarriorSkin2`, plus three skill upgrades with values 1, 2, 3. The host side runs headless: it sets `HeadlessMasterClient.IsRunning`, creates the room through the network manager and calls `RoomLobbyLogic.Initialize()`. Both players join on the west team, with b asking for slot 2.

I wait until each player sees the other with a hero ID above zero, which is my sign that the host has processed each arrival. At that point the countdown should fall between 20000 and 30000 milliseconds. Player a then picks slot 1 on the west team, the Warrior, and its hero params. B must see the name, slot 1, west team, the armor `WarriorSkin2`, and 3 as the third value of the first skill customization. Next b tries Warrior and is refused, then takes Sorceress, which a must see. B's slot must still be 2, and a must still be Warrior.

One edge case is the order of b's two picks. If the refused Warrior pick were simply slow rather than rejected, waiting for Sorceress would hide it. Checking that a still holds Warrior, and that b ends as Sorceress, pins down the outcome the test is meant to show. The init data file has to be copied to the test output, and the scene singleton, the map manager's maps, has to exist for this to run. Those parts are probably handled in other files and still need a look.